Data capture template imports have several rough edges. An import with no error information crashes instead of reporting normally. When a template's class is unsupported or its type info fails validation, the error leaves the in-memory transaction setting switched on. Temporary working files pile up on disk after every import. On a failed import the notification shows the status message twice, glued to the main text with no space. Imports should report cleanly, leave the transaction state as they found it, clean up their local files, and show each message once, properly spaced.

At the top-level import call, the code switches on `importStatus.ErrorMsg.ErrorType`. If `CreateDCTExcelFile` returns a response whose `ErrorMsg` is null, this throws a null reference exception before any case runs. Switching on `importStatus.ErrorMsg?.ErrorType` makes a null `ErrorMsg` fall through the cases without matching. The case bodies still dereference `importStatus.ErrorMsg.Msg`, but they are only reached when a value matched, so `ErrorMsg` is non-null there.

In the validation method, two early exits throw: one when `dataCaptureTemplate.Class` is not among `Utility.GetDataCaptureSupportedClasses`, and one when `DataValidation.ValidateTypeInfo` reports an error. Earlier in the method the in-memory transaction is probably switched on when `updateInMemoryTransaction` is true; I still need to confirm that. These throws skip whatever later path turns it off. I could wrap the method in try/finally, but that would also reset the state on paths that are meant to leave it set. So I reset it explicitly with `CommonUtils.UpdateInMemoryTransaction(aCntx, false)` just before each throw, guarded by the same flag. The next step is to check whether other throws in that method need the same treatment.

After `DCTDocManager.UploadIntoIdoc` stores the import file and `excelInfo.DCTUploadFile` is set, the local `filePath` and `tempworkingStatusPath` are no longer needed. I delete both right there. `File.Delete` does not throw when a file is missing, but it does throw if the file is still open. I need to check that no handle to either path stays open at that point, and that `System.IO` is imported. If the upload itself throws, the files remain on disk. I accept that for now.

For the notification, the failure branch builds the message as the formatted text plus `status?.MESSAGE` with no separator. The later block then appends `status?.MESSAGE` again whenever it is non-blank, and the existing comment already says this duplicates it. I change the failure branch to add a leading space only when the status message is non-blank. I also restrict the later append to cases where `AlfaEventUtils.IsErrorState(ev.State)` is false and `status.STATUS` is not `DCTExecStatus.FAILED`. That matches the failure branch's condition as far as I can tell. `status` cannot be null there, because the non-blank check on `status?.MESSAGE` short-circuits first. I also update the comment.

Tests should cover:
- a null `ErrorMsg` not throwing;
- the transaction state being false after each validation throw when the flag is set;
- both temp files being gone after a successful upload;
- a failed import's message containing the status text exactly once with a single space, and a successful import still getting it appended.